Several simple members in this entity class, among them the fLoaded getter, the public Commit() and QueryField, declare a throwaway local, assign it once and return it. This makes trivial code harder to read. They should return their value directly, with behavior unchanged.

Today the fLoaded getter copies m_fLoaded into a local __fLoaded that is initialized to false. Commit() stores the result of Commit(CacheClear.All) in __Commit before returning it. QueryField puts dictQueryFields[Strings.LCase(sFieldName)] into __QueryField, initialized to null, and returns that. The default value is always overwritten before anyone reads it, so the locals carry no meaning. They only add noise and a misleading hint that the default could matter. The fix is to return each expression directly. Attributes such as ProxyForceReload on Commit and ProxyRequireIgnore on QueryField stay as they are, and so do the lower-casing of the key and the cache-clear level passed through.

There is no edge case to preserve. The indexer lookup and the overload call run exactly once either way, and any exception they throw propagates the same way. The sibling entity classes have the same pattern under different local names, so I'll tidy them to match. Existing tests of Commit and QueryField should pass without any change.